In the movie rating test, the failure message of the wait-for-rating assertion carries internal debugging output next to the grid row: the M_映画評価.do_movie_grid_update value and the App.Dialogs list. Only the grid row is needed, so the message should show that row alone and stay readable.

The MovieTests case starts a RatingServer and runs against TvRock. It waits until the first grid row ends with "|" plus Rated. When that wait fails, the message joins several things: the row text, M_映画評価.do_movie_grid_update, and App.Dialogs joined with "#". The extra two parts look like leftovers from chasing a timing problem. Keeping them ties the test to an internal state flag of the rating module and makes the output noisy. I plan to cut the message down to App.Grid(f)(0), which is the one value the assertion actually checks.

The condition stays exactly as it is, and so do the checks that follow: the ニュース２３ row, the close, and the movie_ratings.txt content. Nothing else in this test has to change. Whether anything still needs do_movie_grid_update to be reachable from outside probably needs a look elsewhere. The test still pins down the same rated title in the first row.